Two problems in the PA bias tuning window. When programming the soft pots fails, the on-screen values and the stored radio list are still updated and the change is marked as saved. The PTT timeout also seems to switch the bias off too early. Only successful writes should be reflected and saved, and the timeout should fire at the intended 60 seconds.

After the pot values are written and `SftPotArray` is reordered, the handler always sets `SftValue1`/`SftValue2`, calls `winMain.TunMgr.Radio.SetValuesToList(nPABiasNo, 0, ref SftPotArray)` and clears `winMain.IsValueChanged`, whatever `bRet` says. A failed write therefore looks successful and the unsaved-change flag is lost. I'll put all three updates inside an `if (bRet == true)` block. On failure the labels, the list and the flag keep their old state, so the user still sees a pending change and can retry. I'd rather not reset the labels on failure, because the old values are already what the radio holds. A test should force `bRet` false and check that the labels, the list and `IsValueChanged` stay unchanged. With `bRet` true, the updates should behave exactly as they do now.

In the timer path with `PttTimeOut` checked, `TimeinSec++` runs right before the `TimeinSec == 60` check. `TimeinSec` is probably also incremented somewhere else on each tick, which would make it count twice and call `BiasToggleOff()` after about half the time. I'll drop this increment. I still need to confirm that one increment remains on every path. Otherwise the counter would never reach 60 and the bias would never be switched off. A test should drive the timer and check that `BiasToggleOff` fires only once `TimeinSec` reaches 60.